The app and the file provider extension need to pass messages to each other through files in their shared container. Today the file presenter that should watch such a file cannot be built with a file and a callback. It never hands new messages to anyone. Its queue and URL properties do not override the base presenter's members, so the presenter does not work as a file presenter at all. I want a presenter that watches one shared file and delivers each message written after it starts watching, exactly once and in order, so the IPC handler can receive and send over it.

The presenter already has fields for the URL, the onChange callback, the operation queue, and the canWrite and canRead flags. It also exports presentedItemOperationQueue and presentedItemURL. But the two properties behind those exports, PesentedItemOperationQueue and PresentedItemUrl, are declared as plain public members rather than overrides. I expect the base presenter type declares them virtual, so I am marking both as override. I am also renaming PresentedItemUrl to PresentedItemURL to match that member. I keep the odd spelling of PesentedItemOperationQueue, because the override has to match the base member's name, and I should check that it really does.

Nothing builds the presenter yet, and magicNumber and version need values when the type is initialised. The other side's write path puts MagicNumber in front of every frame. I am adding a static initialiser for those two values. I am also adding a public constructor that stores the URL and callback, creates its own NSOperationQueue, sets both flags, and registers itself with NSFileCoordinator.AddFilePresenter. The IPC handler's new constructor builds two presenters this way: one for the file it sends to, with a callback that ignores the bytes, and one for the file it reads, which enqueues into its channel.

For reading, the file is an append-only log of frames: magic number, an Int32 length, then the payload. That matches how the write side appends. I could re-read the whole file on every change and diff it. Instead I keep currentReadLength, seek there, and read only the tail. That way each payload reaches onChange once and only once.

I open the file with FileShare.ReadWrite and FileShare.Delete so a concurrent appender is not blocked. If the file does not exist yet, there is nothing to read. If the file has become shorter than currentReadLength, Math.Min clamps the start position to the file's length. A frame whose header or payload is not fully written yet is left for the next change. Only whole frames advance currentReadLength. A wrong magic number throws InvalidDataException naming the file. The length is read with BitConverter, matching BitConverter.GetBytes on the write side.

I still need to confirm where this check is called, probably from the presenter's change notification. Tests should cover several frames in one read, a frame split across two writes, a missing file, and a corrupted header.